GetWhatsNewDirectory uses misleading local names. It calls the path installDirInRegistry and fullInstaller, though it is really the WhatsNew folder under the configured install directory, and it passes that value through a redundant intermediate variable. The method should read clearly while returning exactly the same path.

Right now GetWhatsNewDirectory reads InstallDir from the IConfiguration resolved through IocContainer and stores it in installDirInRegistry. It then overwrites that variable with Path.Combine of the value and "WhatsNew", copies it into fullInstaller, appends Path.DirectorySeparatorChar if the string doesn't already end with one, and returns it. Nothing in the method touches the registry or an installer, so both names mislead anyone reading it. This belongs with the broader naming cleanup elsewhere in the codebase, such as folderMappingUpdate becoming accountWithUpdate and clsidKeyHKLM becoming nameSpaceKey.

I'm folding everything into one variable, whatsNewDirectory, built directly from Path.Combine. The trailing-separator check stays exactly as it is, because callers probably concatenate file names onto the result. I'm keeping the logic unchanged rather than reworking the separator handling. A test should pin down that the returned path is InstallDir combined with "WhatsNew" and always ends with exactly one directory separator.